WorldTests has a private static helper, Walk, used only by the train-and-light-group test to tap a row of cells. It hides a simple loop behind a name that adds nothing. The test should show its taps directly so readers see which cells get tapped.

Walk(gm, fromX, toX, y) calls gm.Tap(x, y) for every x from fromX to toX inclusive. In ATrainClosesTheCrossingAndALightGroupSwitches it is called as Walk(gm, 1, 7, 0). If other tests in this file use it, I can't drop it, so I need to search the whole file for callers before removing it. If that test is the only caller, a separate helper makes the reader jump away from the test to see what happens. I will put the loop inline, taking x from 1 to 7 inclusive on row 0. That keeps the same bounds and tap order, so the crossing at gm.Grid[4, 0] is still passed.

Keeping the helper would only be worth it if more tests need to tap a row. If they do later, a shared fixture helper would be a better home than a private static one in this file. The test's assertions stay as they are. After gm.Go(), GroupA's first light shows sprites[0] and GroupB's first shows sprites[1], and that result should not change.